Setting up colours for a vehicle or for the non-vehicle case crashes with a null reference when no persona is available, because the colour lookup assumes one always exists. Setup should get through without a persona and keep whatever primary colour was already set, so the setup can still complete.

Both colour blocks assign m_primaryColor straight from persona.GetColorFromGameModeProperties(), so a null persona throws before the secondary colour is derived. In the vehicle path the secondary colour is the primary at half opacity. In the other path it keeps full opacity. The simplest fix is to guard only the lookup: when persona is null, m_primaryColor keeps its current value, and the secondary colour is still derived from it as before. I'd rather do that than return early. An early return would skip the secondary-colour setup and probably the rest of the method. I also prefer it to inventing a hard-coded fallback colour, which would override whatever default the component already holds.

Edge case: if m_primaryColor was never initialised, it stays at its default value. I should check where persona comes from, and whether code further down in each method also dereferences it. A test should build both setups with a null persona. It should assert there is no exception, that the primary colour is unchanged, and that the secondary colour matches the primary, with alpha 0.5 only in the vehicle case.